The user-level metadata model parses and exposes a version number and a reward bundle id that the client does not appear to need. Keep the model to what a level actually means on the client: its required experience and its stamina and reserve limits. The record id stays the level number. This keeps the parsed data and the model's description in step with what the game uses.

Today GameUserLevelModel reads five values from its InterfaceJson in the constructor: max stamina, version, exp, reward bundle id and max reserve. Each one defaults to 0 when its key is missing, and each is exposed through a read-only property. The class summary also promises a reward bundle granted on reaching the level. I am trimming several metadata models in the same pass. The tutorial step, tutorial text and zone models each lose their version field, and the tutorial text and zone models also lose a portrait id and a first event point id. For this model that means dropping _version, _rewardBundleId, their parsing and the Version and RewardBundleId properties. I also need to rewrite the summary so it no longer mentions a reward bundle. I am removing the fields outright rather than leaving them parsed but unused, because an unused property invites callers to rely on it later.

MaxStamina, Exp and MaxReserve stay as they are: same keys, same 0 default, same properties. Before removing anything, I still need to search the project for callers of Version and RewardBundleId on this model. Anything that reads them will stop compiling and has to be dealt with. I also need to check whether MetaUserLevelModel.meta_version and meta_reward_bundle_id are still used anywhere or should go too. A test should build the model from data that still contains the dropped keys and confirm it constructs cleanly. It should also confirm that MaxStamina, Exp and MaxReserve read their values, or 0 when a key is absent.